In the tutorial's tilt-to-balance step, the skater's horizontal balance should switch on when the step begins and off again once it ends, as in the real game. Randomly spawned track pieces should also sit under the tutorial track rather than loose in the scene.

TiltToBalance is about to look up Balance on its mainScriptHolder and call setHBalance(true) when the step starts and setHBalance(false) when it finishes. In the tutorial scene that holder is set to the scripts object. The shared setup adds Balance to the player, not to scripts, so the lookup would probably come back null and fail. I'll point roll.mainScriptHolder at player instead. I prefer that to adding a second Balance to scripts, which would leave two balance states that disagree. Other fields set from player, such as roll.character from Balance.carl, already assume Balance lives there.

While I'm in this scene, the RandomObjects on scripts needs a parentObject. I'll give it a "Pieces" object parented under track, so spawned pieces probably move with the track and get cleaned up with it. I still need to check how RandomObjects uses parentObject when it is unset.

A test should start the tutorial, reach the tilt step, and confirm that horizontal balance turns on and then off without errors. It should also confirm that spawned pieces end up under the track.